The game stores lives, unlimited-lives timestamps and per-level high scores in PlayerPrefs under string keys that are typed out by hand in many scripts ("GivenLives", "HighScore", "GameLifes" and others). The lives refill amount is also written as a bare 5 in several places. A single typo, or a rename in one script but not the others, would make a popup quietly read or write the wrong save slot, or refill to the wrong count. Every script, and the in-game tests, should use one shared source for these save keys and for the maximum number of lives.

In PopUpNavigator, both GiveUnlimitedLives overloads call CountTimer.Instance.AddLives(5) and write the current time under the literal "GivenLives". The end-of-level high-score logic reads and writes the literal "HighScore" through PlayerPrefsX. SetHighScoresOnUpdate does the same when it resets the array. The same strings show up in onMouseDownFun, LcAnim, PushNotificator and the tests. StoreManager already holds other keys, such as levelsUnlockedStr and Daily_challenege, so it is the obvious home. I'm routing these accesses through StoreManager.UNLIMITED_LIVES and StoreManager.BEST_SCORES, and the refill amount through CountTimer.MaxLives. I could add a private const in each class, but that would still leave one copy per class. I'm leaving "Limit" alone in this file for now.

The main risk is compatibility. Players already have data saved under the old strings. If either constant were given a new value, existing best scores and unlimited-lives timestamps would simply stop loading. So the values probably need to stay "HighScore" and "GivenLives", and I still need to check that in StoreManager. In the same way, CountTimer.MaxLives has to equal 5 for the refills to behave as before. The tests expect 4 lives after a failed level, which fits a maximum of 5. In LcAnim the booster-unlock write now uses the booster1_unlock field that the same condition already reads. If that field doesn't hold "booster1unlock", the flag's behavior changes, so I need to look at it.

Every script that touches these keys has to switch together, or readers and writers will drift apart. That covers onMouseDownFun, LcAnim, PushNotificator and the InGameTests assertions, which move to StoreManager.TotalLifes and BEST_SCORES. The tests should check that a won level stores its score at index 0 under BEST_SCORES, and that a failed level leaves TotalLifes at 4. Ideally a test also checks that an unlimited-lives grant sets UNLIMITED_LIVES and refills to MaxLives.